Opening the starting screen, either the active task's overview or the task list, still uses a navigation style that is being retired. Navigation across the app is moving to a small, consistent set of modes. This entry point should keep its meaning: the chosen screen replaces what is on the navigation stack instead of sitting above it.

This code checks whether the task model has an ActiveTask. If it does, it builds a task details view model and the task overview screen. If not, it builds and rebuilds a LordaTiaTaskListViewModel and the task list screen. Both branches then call XApplication.Instance.NavigateTo with NavigationType.Flat. Across the app, the many overlapping navigation values (Modal, MODAL, Overlay, Dialog, Shift, FORWARD, InternalBackAllowed and others) are being folded into fewer modes. Callers that push a screen the user can return from are moving to Back. Flat probably has to go too, so this file must change with the rest or it will stop building.

Flat here means the screen is the root view, not a step the user goes back from. So Back is the wrong fit, and I'll use Set in both branches so the overview or list becomes the base of the stack. I still need to check what Set does with screens already on the stack, and whether any other caller relies on Flat. A test should confirm that after either branch, pressing hardware back does not return to a screen that was there before.